The boss window breaks in several ways. If the resource server's version file for the boss list cannot be fetched, the window never fills: the error is logged and the bundled list never loads. Paging a long list loses an arrow: coming back to a middle page, the arrow that was hidden on the first or last page stays hidden. Pressing go on a boss that names neither an event nor a place runs the place-parsing path on nothing. The window should fall back to the bundled list, always show both arrows on middle pages, and leave go inert there.

Today the Boss behaviour first asks the resource server for version.inf. On success it compares versions and loads boss.xml; on failure it only logs "GetBossVersionError" and returns. Nothing loads the data after that, so a missing version file leaves an empty window. The fix is to call GetData from that error branch too, so the client falls back to the boss.xml it already has. I prefer this to retrying the fetch or inventing a version number: the bundled list is always valid data, and opening the window should not depend on the server.

The paging code handles reaching the ends. On the first page it hides the back arrow, and on the last page it hides the forward arrow. Naming is inverted: LeftArrow moves forward and RightArrow moves back. When the user steps away from an end, though, the arrow hidden there is never turned back on. In each direction's branch I add an else that checks activeSelf on the opposite arrow, and if it is off, reactivates it and restarts its animation through RightArrowAnim or LeftArrowAnim. Checking activeSelf first keeps us from restarting the iTween on every click while the arrow is already showing.

The go handler runs the event script when the boss has an Event. Otherwise it falls straight into splitting GoPos into a map, coordinates and target name. For a boss like the world boss in the test, which has only a map, that parses an empty string. The else becomes a guard on a non-empty GoPos, so such a boss simply has nowhere to go. Along the way I also want the drop slots cleared and Items emptied before looking at Drop, not only when Drop is set. Otherwise a boss without drops keeps showing the previous boss's items. I also destroy the downloaded texture when a cached material already exists for the icon.

For the test, the existing boss test served the same boss.xml from both the resource server folder and the bundles folder, so it never touched the fallback. I change the start so the version file returns nothing and the bundle holds a different list of fifteen elite bosses, which makes three pages. The test waits for Grid/15 and asserts the loading panel JiaZai is not up. It then pins down the arrows. Right is hidden on the first page. One click on Left gives a middle page with both arrows showing. A second click reaches the last page, where Left is hidden. Clicking Right returns to the middle page with both arrows showing again; the current code already fails at the first middle page, since nothing turns Right back on there.

Opening that first window already sends a BossReliveTime icon talk. The later asserts therefore cannot assume absolute counts, or wait for the first ICON_TALK message, which the first opening may already have sent. I record how many BossReliveTime talks exist after closing. The following checks then wait for talks + 1 on reopening and talks + 2 after picking the second boss. After that the server side is set up as before, but only in the resource server folder with version 9, so the newer list wins over the bundle.

At the end, on the world tab, I click Go on Dragon, which has neither event nor gopos. The test then checks that Player.Errors stays empty, which covers the new guard.